Several HeyCacher behaviours misbehave today. When eight threads make their first cache calls at once, the calls can fail. Calling SetDependency before anything else fails. A dependency that names a provider which does not exist breaks Set and Remove. With the aspnet provider, a caller's AbsoluteTime on a sliding policy makes Set fail. In the file provider, reads do not renew sliding expirations, and the items of one policy share expiration state. Every Enterprise Library policy uses the block's default manager, so flushing one flushes all of them. Each of these should just work.

The first problem is start-up. `initialize()` in the static `Caches` class checks `s_Initialized`, takes `s_lock` and loads the configuration. Threads that race past the first check each load the provider section again once they get the lock. That fits the failures on concurrent first calls. I'll re-check `s_Initialized` inside the lock and return early, which is the usual double-checked pattern. Separately, `SetDependency(string, string, bool)` never calls `initialize()`, so as a first call it works against unloaded state. It needs the same call the other entry points probably make. In the dependency-removal path, `GetProvider(casheKeys[0])` is used where the very next line already tests `provider != null`. My guess is that `GetProvider` throws for an unknown name. I'll index `s_Providers` directly so an unknown provider gives null and gets skipped. I still need to confirm what that indexer returns for a missing key.

In the ASP.NET provider, the expiration loop lets later entries overwrite earlier ones. Both an absolute and a sliding value can end up set, and the comment itself says `Cache.Insert` throws `ArgumentException` in that case. The caller's expirations come before the policy's. So the rule I want is that the first absolute-or-sliding entry wins, and any later ones are ignored. The other option, dropping one kind in favour of the other, would override what the caller asked for. With first-wins, a caller's `AbsoluteTime` on the Sliding policy goes through and `Set` returns true. The caller's entry also beats Memory's own absolute time.

The file provider has two faults. First, the expiration array returned by the policy is the shared `m_Expirations`. Every item in a policy holds the same `SlidingTime` objects, so touching one item renews all of them. I'll return a deep copy per call by round-tripping through `Caltenix.Serialization`. That avoids adding cloning to every expiration type, but it needs every expiration to serialize. I have to check that for `FileDependency` and `ExtendedFormatTime`. Second, the read path takes the lock on the expiration item but never touches it. I'll call `TouchedByUserAction(false)` just before `Monitor.Exit`, so a read renews the item's sliding time.

The Enterprise Library provider always calls `CacheFactory.GetCacheManager()`, so every Ent-style policy lands in one default manager. I'll read an optional manager name and call the named overload when one is set, falling back to the default otherwise. The config beside the tests then gets an entlib2 provider with its own manager behind policy Ent2, plus a FileSliding policy on the file provider.

The tests must pin down each of these. Start-up bugs only show up in a fresh state, so the first-call tests run in a new AppDomain made from the current setup. The callback reports back through `SetData`/`GetData` and the domain is unloaded afterwards. One test has eight threads released by a single event, each calling `Get` in a loop, and it expects zero failures. Another makes `SetDependency` the first call and expects true. A third sets a dependency on a nonexistent provider, then `Set` and `Remove` on the host must both return true.

For the file provider, one item is read every 500 ms for five rounds and must survive, while an untouched sibling must be gone. That depends on the FileSliding interval in config being shorter than the total wait and longer than 500 ms. I'll also check that flushing Ent2 leaves an Ent item in place. While editing, I'll drop LINQ and lambdas from the tests in favour of plain loops and anonymous delegates. That probably keeps them building on the framework level the library targets.